If a vertical hatch's link is freed while the player is dropping through it, the drop ends badly. The player should still land on the sign below, the hatch should let the player through again afterwards, and no exceptions should be thrown.

When a vertical portal's transit reaches percent >= 1, it finds the destination door in normal mode by asking Link.GetOtherDoor(this). If LinkPuzzle.FreeLink runs during the drop, that link may no longer resolve the other door. The arrival then finds no destination, or the wrong one. The player does not end up on the sign below, and the hatch's collision state may never be restored. The player motor already records where the player was sent in PlayerMotorBest.instance.portalB. In normal mode I read the door from there instead of from the link, and I do the same in the sibling portal class. Spline mode stays as it is. The existing if (Link) branch still runs, and it still needs a look to confirm it behaves when Link has been freed. In the "Level not loaded" early return, pre-connected mode also needs to unmute the audio bus so the sound is not left muted.

The test loads Puzzle_Vertical and takes the exit hatch. It records the guid of the parent sign of the door below, then holds Move Vertical -1 until the hatch is in transit. It frees the link and waits until transit ends. It then asserts that LevelImproved.currentSignGroup matches the sign below, that the hatch's staticObject.collisionDown has the player bit set again, and that no exceptions were raised.